Several small wrapper methods in this class hold their result in a throwaway local variable before returning it, or return a variable that is always zero. This adds noise. The goal is to simplify them so each one reads as what it is, a direct pass-through, with no change in behaviour.

Four methods are involved. SaveHardwareConfig() calls the overload with false. SaveStats() forwards to CurrentProject.SaveStats(). ServerVSet forwards to its six-argument form with false. Each stores the result in a local such as SaveHardwareConfigRet or returnValue and then returns that local. SaveStats even sets returnValue to 0 first and then overwrites it. SendCVEventCmd declares error, sets it to 0, raises OnCVSendEventCmd, and returns error, which nothing ever changes. None of these locals affect behaviour, so I return the call results directly. In SendCVEventCmd I return the literal 0 after raising the event.

I keep every signature, the argument order and the false defaults exactly as they are, so callers see no difference. I am not changing SendCVEventCmd to report anything other than 0. That would be a behaviour change outside this tidy-up. No other code should need updating. A test would check that each wrapper returns what its delegate returns, and that SendCVEventCmd still raises the event and returns 0.